CaptureImage accepts a device name, but it ignores that argument and always uses the default device. Callers who pass a specific device name still capture from the default one. Capture should use the device the caller names, so picking a device actually has an effect.

Right now CaptureImage(string deviceName) clears m_theImage and then checks m_defaultDevice against the empty string. It looks the device up with GetDeviceInfo(m_defaultDevice), so the deviceName parameter is never read. The doc comment says the same thing: it talks about DefaultDevice. So the behaviour matches the comment but not the method's signature. Whatever a caller passes is silently dropped, and with no default set the method returns false even when a valid name was given.

The fix is to run the empty check and the GetDeviceInfo lookup on deviceName, and to update the summary to match. I won't fall back to m_defaultDevice when deviceName is empty. An empty name should give a null devInfo and return false, the same way an empty default does today. Callers that want the default can pass it in, though those call sites still need a look. A null deviceName would also skip the empty check and go into GetDeviceInfo, which I should check. Tests should confirm that a named device is the one looked up, that "" returns false with TheImage null, and that m_defaultDevice no longer affects which device is chosen.